The load handler of the EVM test form is still named frmHelloPort_Load, a leftover that has nothing to do with the form it belongs to. It should be renamed to match the form's name, as EvmTestForm_FormClosed already does, so the code reads consistently and is easier to navigate. Behaviour must not change.

Today the form's Load event is wired in the designer setup to a method called frmHelloPort_Load. That method calls RefreshSerialPort and DisableUIComponents when the form opens. The name is unclear here. It doesn't match the form, which is named EvmTestForm, and the closing handler already follows the pattern EvmTestForm_FormClosed. So I'm renaming the load handler to EvmTestForm_Load to match the designer's usual FormName_Event convention.

The rename has to happen in two places together. One is the method declaration. The other is the `this.Load +=` subscription in the designer-generated initialization. If either is missed, the build breaks. I could only change the subscription or add a wrapper, but that would leave the stale name behind, so a straight rename is cleaner. I should still search the project for any other reference to frmHelloPort_Load before finishing. There is no logic change to test. It's enough to check that the form builds, and that opening it still refreshes the serial port list and disables the UI components.